The struct wrapper that the generated interop layer uses to hand value types to the Python host has moved into a new nested namespace inside the PyGC library. The EndPoint bindings still refer to it by its old fully qualified name, so they no longer build, and EndPoint cannot be created, read or converted from Python. The bindings should refer to the wrapper at its new location, with no change in behaviour, so EndPoint keeps working alongside the other value-type bindings such as Vector3, Quaternion and FMatrix4 that are being updated the same way.

Every entry point in this EndPoint binding goes through the same struct wrapper, Aspose.PyGC.SiApiStruct<T>. The three constructors, the FromDegree and FromRadian factories, the two type-check helpers that write to oarg_1 and btp_ReInterpretObj each build a new SiApiStruct<EndPoint> and pass it to GenericMarshaler.FromNotNullInstance, and the two delegate factories pass FromObjInstance a delegate that builds one. The getters for IsCartesianPoint, AsPoint and AsValue go the other way. They cast the result of ToObjInstance(self) back to SiApiStruct<EndPoint> and read Value. AsPoint also wraps its Vector3 result in a second SiApiStruct<Vector3>.

The wrapper type now lives in a nested namespace, Aspose.PyGC.WrpValueTypes, probably to group the value-type wrappers in one place. Because this file always spells out full names and has no using directive for that namespace, each reference to Aspose.PyGC.SiApiStruct now points at a type that no longer exists there. The fix is to make every reference name the new namespace. The EndPoint argument expressions, the catch blocks and the marshaler calls can all stay as they are.

I could add a using directive and shorten the names, or leave an alias at the old location. I won't. The file's style is full names throughout, and the sibling Vector3 and Quaternion bindings even use global:: prefixes. A using directive would break that pattern and could make the name ambiguous if another SiApiStruct is in scope. An alias would keep two names for one type alive, so generated code could drift back to the old one. Writing out the new full name at each site matches what is being done in the Vector3, Quaternion and FMatrix4 bindings.

Constructions and casts must change together. A handle created as the new type and then cast as a different one in a getter would fail. This matters most in the AsPoint getter, where one expression both casts the EndPoint wrapper and builds a Vector3 wrapper, so both type references need the new name. In btp_ReInterpretObj, the wrapper is built from a cast of the raw object to EndPoint. In the second delegate factory it is built from a plain object. Both keep their current arguments; only the wrapper's type name changes.

Other bindings must be updated as well. Any binding that passes a value type across, and anything else in the interop layer that names SiApiStruct, probably refers to it the same way and needs the same update. I will search the whole project for the old qualified name rather than trust that the obvious files are the only ones. The Vector3 binding matters most here, because AsPoint hands off a wrapped Vector3 that the Vector3 getters must later cast back successfully.

A test should first confirm that the bindings build. After that, it should round-trip an EndPoint through each constructor and through FromDegree and FromRadian, then read IsCartesianPoint and AsValue back from the handle. It should check that the handle returned by AsPoint is accepted by the Vector3 bindings. It should also check that btp_ReInterpretObj and the type-check helpers return 1 and produce handles the EndPoint getters accept. That catches any place where one side still uses the old wrapper type.